On the daily spin popup, if the player closes the rewarded ad before it finishes, the popup still runs a spin. A cancelled ad should give no spin. It should put the popup back so the ad can be offered again and the popup can be closed.

In DailySpinPopupHandler, tapping btnAd hides both buttons and runs CoProgressAd. When the ad is not completed, the callback only sets twice to false. Because StartCoroutine(CoSpin(twice)) sits after the if/else, the spin still happens, just without the double reward. btnCloseObj also stays visible the whole time the ad runs. The fix is to start CoSpin only in the completed branch. In the cancelled branch, the handler should restore the ad button through ActiveButtons with first true and second false, and turn the close button back on. I also hide btnCloseObj when the ad starts, so the popup cannot be dismissed partway through.

The fake ad manager in the test harness probably needs a switch that makes the ad end early. GameRun's reset has to clear that switch so other tests are not affected. The test clicks btnAd with the switch on, then waits. It should check that coins stay at 10 and that both buttons[0] and btnCloseObj are active again. After turning the switch off, the test re-seeds the RNG and spins again. That later spin should still pay out as before.